The steering-wheel touch controller stores the wheel's angle in a field called ASD, and the return-to-centre code uses a local called deltaAngle2. Neither name says what it holds, so anyone reading the long threshold chains that map wheel angle to the car's steering value has to trace back to work out what is being compared. I want these renamed so the code reads as what it is: the wheel's current angle, and the per-frame amount the wheel springs back when released. Steering behaviour must stay exactly the same; this is a readability cleanup only.

Right now the class keeps a private float named ASD. Each frame, while the wheel is held and again while it returns freely, ASD is filled from GetAngle() and then checked against a ladder of if statements. That ladder sets carScript.direksiyon in steps of 0.05 between roughly ±10 and ±370 degrees. In the free-return branch, the local deltaAngle2 holds wheelFreeSpeed * Time.deltaTime. It is compared with the absolute value of wheelAngle to decide between snapping wheelAngle to zero and stepping it toward zero. The logic is easy enough to follow. The names are the obstacle: ASD means nothing, and deltaAngle2 suggests a second delta of some kind when it is really the per-frame step by which the wheel eases back toward centre.

I'm choosing currentAngle for the field and returnStep for the local. The field always holds the angle GetAngle() reports for the present frame, and the local is only used to move wheelAngle back toward zero. I'm keeping this to a pure rename on purpose. The threshold ladders plainly want to become a formula or a lookup, and the held and free-return branches carry near-identical copies that could share a helper. Doing either now would change evaluation order and edge behaviour, though, and I want this step to be provably behaviour-neutral. The structural cleanup can come later, against code whose names make sense.

Because nothing but names changes, every comparison keeps its literal bound and its order. A value of exactly 10 or exactly -10 still falls through to whatever the earlier checks left, which is 0f. The free-return branch still contains its extra currentAngle > -10 check, which the held branch doesn't have. Angles beyond ±370 still clamp to ±1 through the last matching if. I'm not touching any of that. The wheelAngle update keeps the same Mathf.Abs comparison and the same signs for subtracting or adding the step.

ASD is private, so the rename can't leak into other classes, and no inspector serialization is involved. The field isn't public or marked serializable, so no scene or prefab data depends on its name. I still need to search the rest of this file for any stray use of ASD outside the two touch-handling blocks, because a missed reference would fail to compile. deltaAngle2 is a var local scoped to the free-return block, so all of its uses are right there. Unity passes no names by string for these, so nothing reflective should break. That's a probable judgment rather than a certainty, and a quick project-wide search settles it.

The code paths in this class are also used for the held-wheel and released-wheel states. After the rename, both should compile and produce identical steering output. The main risk in a rename this mechanical is missing one occurrence in the long chains, or accidentally editing a literal or operator while retyping a line. So I'll confirm every comparison operator and constant matches what was there before.

For a test, the useful thing to pin is the mapping from angle to carScript.direksiyon at the boundaries. Cases like 0, 10, 10.5, 90, 370 and 371, plus their negatives, should give the same values before and after. The return step also needs a check: when the step is larger than |wheelAngle|, the wheel snaps to zero, and otherwise it moves toward zero by the step from either sign. If those hold, the rename has not altered behaviour.